The color piece items, Red through Black, are being dropped from the game. The item image lookup still keeps a sprite array for them and a special case that maps those item values to color piece sprites. Both should go, so the lookup only knows about item kinds that still exist and nothing refers to the retired items.

Right now the sprite lookup switches on the item's type and returns a house, gun or mask sprite, offset from the first subtype of each group. Anything the switch does not catch then meets a range check, item >= Red and item <= Black, which indexes into colorPieceSprites. Only after that does it fall back to moneySprite. Since the color pieces are going away, I am deleting both the colorPieceSprites field and that range check. Once the check is gone, anything that is not a house, gun or mask simply gets moneySprite. I could leave the branch in as dead code, but it refers to ItemSubType.Red and ItemSubType.Black, which will probably be removed from the enum as well, so it has to go for the code to compile.

Other places still need a look. The ItemSubType and ItemType enums, any spawn or inventory logic, and saved data may still hold color piece values. If such a value is still around, it will now quietly show the money sprite instead of failing. Removing the public field also leaves a stale serialized array in the scene or prefab, which Unity will drop without complaint. A test should check that houses, guns and masks still map to the right sprite index, and that any other item falls back to moneySprite.